The service host assumes Windows and a wildcard listener. It builds the default certificate and private key paths with a hard-coded backslash, which breaks on platforms with a different path separator. It also always binds to "+", so nobody can restrict the listener to a specific host. We want default cert paths that work on any OS and a listener host that can be set through app settings, keeping today's behaviour when the setting is absent.

When CertificatePath or PrivateKeyPath is empty, the host defaults each one to the executing assembly's directory plus the port number with a ".cer" or ".key" extension. It joins the pieces by concatenating a literal backslash. On a Unix-style system that yields a filename containing a backslash, so File.Exists fails and we fall into the missing-certificate branch. Path.Combine is the straightforward fix. It uses the platform separator and handles a trailing separator on executingPath. The listener URI builder hard-codes "+:" before the port, which forces a wildcard binding.

I'll read an appSettings key, "listenerHost", through ConfigurationManager and fall back to "+" when it is missing. That way existing deployments behave exactly as before. Reading app config is lighter than adding a constructor parameter and threading it through every caller. The project probably needs a reference to System.Configuration, which I still have to check. The scheme default elsewhere moves to HTTPS, so this certificate path now matters on every default run. Tests should pin down the "+" fallback, a configured host appearing in the listener URI, and default cert paths that match Path.Combine output.